The loop that mails blocked-job alerts crams its try and catch into two very long one-line statements, and the catch spells out the full namespace path to the update operations. This makes the failure handling hard to read, review and change. The code should be restructured into readable blocks with a short class reference, with behaviour left exactly as it is.

For each row, the loop calls Mailer.sendMail with the receivers built from user_mail, a body built from usr_dummy, job_dummy and last_date, a subject, and false. If that throws, the catch calls update_MailAlert with the dictionary from Utility.Utils.getDictionaryForMail, built from alert_id, job_id, usr_id and status 1. The comment above explains why: a sent mail leaves the alert at 0, and a failed one moves it to 1 so nobody stays blocked without a warning. The logic is fine. The problem is form. Each branch sits on one very long line, and the catch reaches UpdateOperations through Operations.Category.Update, while the sibling Select and Delete namespaces are imported at the top.

So I'll add a using for CydaBex.Operations.Category.Update, matching the other imports, and call UpdateOperations directly. I'll expand the try and catch into braced blocks, with one argument per line for both sendMail and getDictionaryForMail. I'm not narrowing the catch (Exception). Letting only some mail errors through would change which failures move an alert to status 1, and this is meant to be a pure cleanup. I should check that the new using doesn't make any name ambiguous in this file. Existing tests that feed a throwing mailer and assert status 1 with the right ids, and a succeeding mailer with no update call, should pass unchanged.